The hero recruit (tavern) frame still reaches everything through the old `MainGame.Instance` singleton. That covers the frame manager, the game event manager, player data, game config and the world camera. Other UI frames and game states are moving to the current-game accessor on `App`. This frame needs to follow, so the tavern works against the same managers as the rest of the game.

Behaviour must not change:
- opening the tavern still hides the base frame and disables camera input;
- closing it still restores the camera, reopens the base frame and updates the tavern building indicator;
- event and data subscriptions stay paired.

Today the frame does all its wiring through `MainGame.Instance`:
- It registers and unregisters `HandleUpdateTimeDataFromServer` on `GameEventMgr`.
- It hides and shows frames through `FrameMgr`.
- It fetches `DataSysUser` via `PlayerState.GetDataSys((int)GUIProtocol.ERefCounter.EUser)`.
- It reads tavern config and `globalConf.promptLevel` from `GameConfState`.
- It drives the camera through `CurrentWorld.camMgr.CurrentCameraAI`.

Other frames and game states in this move already use `App.CurGame` instead. That accessor exposes `GUIFrameMgr`, `EventMgr`, `DataSysMgr` with `DataSysID.User`, `ConfigManager` with `PbConf`, and `LogicSceneMgr.GameCamera.m_AI`. This frame is probably one of the last holdouts. Leaving it on the old singleton means it could talk to different managers than the frames around it.

I'll translate each access one for one rather than add a forwarding layer on `MainGame`:
- A shim would keep the old entry point alive.
- The neighbouring files are being moved directly, not through a shim.
- A direct mapping keeps each call's meaning obvious.

The mappings are:
- `FrameMgr` becomes `GUIFrameMgr`.
- `GameEventMgr` becomes `EventMgr`.
- `GameConfState.GetTavernConf` becomes `ConfigManager.GetTavernConf`.
- `PBConfData` becomes `PbConf`.
- The camera AI becomes `LogicSceneMgr.GameCamera.m_AI`.
- The building lookup `GetFirstBuildingByType(10000006)` moves to `LogicSceneMgr`.

The recruit logic itself stays untouched. That includes the crossed cooldown checks in the small and middle recruit handlers and the indicator highlight expression.

Pairing is the main thing to keep right:
- The time-sync handler is registered in `RegisterHandlers` and removed in `UnRegisterHandlers`, so both calls must move to `EventMgr` together. If only one moves, unregistering silently misses and the handler outlives the frame.
- `OnUserDataChange` is added in `Active` and removed in `DeActive`. Both sides must fetch the user data system through the same new path so they touch the same instance.
- Closing the tavern reactivates `GUI_BASE`, which `Active` deactivated. Both calls go through `GUIFrameMgr`.

The one guard on the camera manager in the frame is the early return in `DeActive`. It currently checks `camMgr == null` and becomes a check on `LogicSceneMgr.GameCamera == null`. The unsubscribe from user data still runs before that check, as the comment says. The `is NormalCamAI` tests still handle a null or non-normal camera AI, because `is` on null is false. `Active`, `SetCameraPosition` and the close path dereference `GameCamera` without a null check. I should confirm the camera always exists while this frame can be opened. Likewise I should check that `DataSysID.User` resolves to the same data system the old `EUser` counter did, since the cast to `DataSysUser` depends on it.

Nothing outside this file should need to change for this frame. The other accessors are presumably already in place, given the sibling files use them. I still need to look for any remaining `MainGame.Instance` users that expect this frame to register on the old event manager. An example would be whoever sends `UpdateTimeDataFromServer`. If that sender still posts to the old manager, the frame would stop receiving updates.

A test should pin down the following:
- Activating the frame deactivates `GUI_BASE` and sets `enableInput` to false on a `NormalCamAI`.
- Deactivating sets `enableInput` back to true.
- After deactivation, a user data change no longer reaches the frame.
- After `UnRegisterHandlers`, a server time update event no longer reaches the frame.
- The close path sends a `ShowBuildingIndicatorByTypeEvent` for type 10000006 with the same highlight value as before for a few combinations of level, cooldowns and daily counts.
- The small and middle recruit handlers still compute `IsRechargeHero` from tavern configs 0 and 1 respectively.